Deleting a site's database and files has no test for the case where the database lives in its own tablespace inside the site folder. That is the real layout in production, and a tablespace that is left behind would block removal of the folder or leave orphaned server objects. I want a test proving that the database, its tablespace and the site folder are all removed.

The existing tests for DeleteDatabaseAndFiles cover things like an unknown database, but none sets up the full site layout. In that layout CreateFolderTree builds the folder tree under the site path and hands back the database directory, CreateTableSpace points a tablespace at that directory, and CreateDatabase places the database in it. The out flags dbDeleted and tablespaceDeleted only mean something if a real tablespace exists, so the current tests leave the tablespace path unchecked. I'm adding this as a test only, with no production change, so it pins down whatever the deleter does today. The check is that the call returns true, that both flags are true, and that the site directory no longer exists.

The awkward part is the environment. PostgreSQL requires the tablespace folder to be owned by the server's OS user, so the test chowns dbDir to postgres. It also sets the temp root to mode 755 so the server can reach the folder. This probably means the test assumes a Linux host running as root, on the same machine as the server. I use a unique name to avoid collisions between runs. The finally block drops the database and the tablespace with IF EXISTS and then deletes the temp root, so a failed assertion doesn't leave anything behind. The order matters there, because the database has to go before its tablespace can be dropped.